When I open the schema editor on a result row from the work window, the picture comes up without its FEM moment diagrams. They only appear after the schema is recalculated. The simplified mode's mini picture of the first result also lacks them. Both views should show the diagrams right away, the same ones a full recalculation gives.

The work window calculates its results without the FEM diagrams, so a copied result row reaches the editor with FemGraphs null. When the editor view loads, it runs FemCalculator once only if the finite-element mode is off (!Schema.NeedFem). A schema that has NeedFem set but carries no graphs therefore shows an empty picture until the first recalculation. I'll widen that condition to also cover Schema.FemGraphs == null. That is cheaper and more local than making the whole work-window batch compute diagrams for every row. The mini result is the one row drawn directly in the work window, so the results model should run FemCalculator on MiniResult1 when it is not null. The second zone's MiniResult2 probably needs a look too.

In the editor tests I'll open SchemaEditorForm on a deep copy of Results1[1]. I'll read the control's private graphs field and compare its Moment1 values with those of another copy run through SchemaCalculator.Recalculate(…, -1, true). That copy must first be asserted to have non-empty FemGraphs, so the comparison can't pass on two empty sets. The report test should also assert that mini.FemGraphs is non-empty.